The dialog in ObvaTo.Forms that embeds the measure-scheme reports control still uses the old MisarenMeasureSchemeReportsControl. Other forms, such as the measure-scheme dialog, use the Vsp family of controls. This dialog should use the same Vsp reports control so that report selection looks and behaves the same everywhere.

This designer file builds a small dialog: OK and Cancel buttons, a PanelControl named panelControl2, and a reports control named msReports. Right now msReports is declared as MisarenMeasureSchemeReportsControl and is created in InitializeComponent. The new measure-scheme form uses VspMeasureSchemeReportsControl for its reports page, so this dialog is the one left on the older control. I only change the type, in the construction call and in the field declaration. The field name stays msReports, so the code-behind that reads or fills it keeps compiling, as long as the Vsp control exposes the members it uses.

That compatibility is the part I still need to check. I have to compare the code-behind's calls on msReports (data binding, reading the selection, events) with the Vsp control's API and adjust anything that differs. The layout properties set later in InitializeComponent, such as Dock and Location, should carry over unchanged. A test should open the dialog, load reports into it, select some, press OK, and confirm the same selection comes back.